Closing a CFD position from its close window does not work end to end. After buying through the trade ticket, opening the close window for that position and pressing OK should sell the position back so the net returns to where it was, with no error messages raised. We need this working and covered, because closing a position is a core trading action.

The existing tests open a ticket, read its private `_tradeLogic` through `TradeModuleHost.Field`, and invoke handlers such as `priceAsk_PriceButtonClicked` through `TradeModuleHost.Call`. No test opens the close module. The module is resolved by name, as `Dalneza.FrontEnd.ClientStation.Modules.CfdClosePosition`, through the assembly of `CfdAdvancedTrade`, and it is given a `PositionId` through `ModuleParameters`. Closing probably fails somewhere in that path. The close window may never receive tradable prices, or its OK handler may not submit the opposite order. The fix probably lies in the close module or the host plumbing, and I still need to look at those. I'd rather drive the real window than call the trade logic directly, since a direct call would miss wiring faults.

The test buys 4 and waits until `Net()` equals `before + 4`. It then takes the last position for the account and symbol, opens the close window, waits for `CanQuickTrade(BuySellType.Sell)`, clicks `buttonOK_Click`, and waits for the net to return to `before`. The wait message for the close window's price includes `host.Messages`, so a timeout shows any error the window raised. At the end the test asserts that the message list is empty, because a close that works but still shows a validation or error dialog is a failure.